Several comments in the battle-end tests begin with labels such as "Job 1", "Job 2", "Job 4" and "Job 5". They point at some numbered list that a reader of the test file cannot see, and the numbering has gaps. This makes the tests harder to follow. The comments should simply describe what each block of assertions checks, with no reference to any outside numbering. Test behaviour stays exactly the same.

In BattleEndTests, two of the test bodies mark their assertion blocks with comments that start with a job number. The victory test has "Job 1", covering the troops that advance down the lane and the tube attack on the commander, and "Job 4", covering the victory sequence with overkill, the VICTORY sprite, HP turned into score and the wait for a tap. The defeat test has "Job 2", covering the enemy playing cards until the player's HP runs out, and "Job 5", covering the missing VICTORY sprite and the tap through the defeat debrief to the main menu. The numbers jump, and nothing in the file says what list they belong to, so they look like leftovers from a planning note.

The fix is to drop the "Job N:" prefix and keep the sentence after it, capitalising its first word. Each comment then says what the following asserts verify. I could have turned the numbers into named sections or moved the asserts into helper methods. That adds structure the tests don't need. Plain descriptive comments are enough, and the diff stays to comment text only.

I should search the project for any other "Job" prefixes that refer to the same list and tidy them the same way. Nothing executable changes. The assertions, the log strings such as "PLAYER 1 was VICTORIOUS" and "PLAYER 1 was DEFEATED", and the screen checks all stay as they are. No new test is needed, and the existing tests should pass unchanged.